The top-up screen in the Saldo view model crashes if the account's currency has no matching entry in the platform's currency label details. The failure happens at load time, and again whenever the user taps the plus or minus buttons. Separately, the amount passed to the top-up web page is sometimes wrong. It is formed by multiplying the decimal amount by 100, and floating-point error can produce a value like "1249.9999999999998" instead of "1250". The screen should load without crashing when no currency entry exists, and the top-up URL should always carry a whole number of cents.

When the screen loads, `_currencyLabel` is assigned with `FirstOrDefault` over `platform.CurrenciesLabelDetails`, matching on the account currency with no regard to case. That lookup can return null. The very next statement reads `_currencyLabel.MinimumPrepaidAddCents` to seed `Saldo`, so a currency the platform doesn't list causes a null dereference inside the load action, which then goes to `HandleExceptionAsync`. The decrement and increment commands read `_currencyLabel.IncrementalPrepaidAddCents` at the start of their conditions, so they would throw in the same way.

For the load path I'll use a null-conditional read with a fallback of 0, which starts `Saldo` at 0.00 when there is no label. For the step commands I'll change only the first operand to `_currencyLabel?.IncrementalPrepaidAddCents > 0`. In C#, a lifted comparison against null gives false, and `&&` short-circuits, so the remaining dereferences in the condition and in the body are never reached while the label is null. Stepping is then simply disabled, which matches the existing rule that an increment of 0 disables it. I'd rather not add null checks to every operand, because the guard on the first one already covers the rest. An early return or a default label object would also work, but each is a larger change than this.

The URL problem comes from `Saldo` being a double in currency units that is built up by repeatedly adding and subtracting `increment / 100.0`. After a few steps, `Saldo * 100` may not be an exact integer, and `ToString(CultureInfo.InvariantCulture)` would then write out the fractional part. Wrapping the product in `Math.Round` before formatting gives a whole number. Because that value is a double with no fraction, the invariant formatting produces something like "1250" with no decimal point. The default rounding mode is banker's rounding, but that only affects exact .5 values, which shouldn't arise from amounts already held in whole cents.

Tests should check several things. A view model with no matching currency label should load with `Saldo` at 0 and let both step commands run without throwing or changing `Saldo`. A sequence of increments, for example with an increment of 250 from a minimum of 500, should yield a URL amount string with no decimal point. The bounds checks should still behave as before when a label is present.